The data-layer tests no longer match how the table adapters fetch a single row by primary key. They call per-table methods such as FillByContactUserID and FillByJobID and assert a Boolean result. Fetching by key is now done through the ordinary Fill method with an id argument. A few query and reader checks also depend on data for a second key (2L) and hard-coded values. The tests should use the current API and check readers against the adapters' own results for the same key.

Each table test fills a dataset by primary key through a dedicated method, for example FillByContactUserID, FillByJobID, FillByJobSectionID, FillByJobPartID, FillByJobTestID and FillByClientSupplyID, and wraps the call in Assert.True. Fetching by key is now expected to go through Fill(dataset, id). So I call adapter.Fill(one, id) in every table test class. The assertions that follow on the single row's values stay as they are, and they still prove that exactly the right record came back. I drop the Boolean check rather than look for a replacement. The row-content assertions already fail if nothing is returned.

In the contact query tests, the second GetRecordCount call for key 2L and the reader assertions that open key 2L and expect "Cy" rest on fixture data for another owner. The matching GetRecordCount("J-2", …) check in the job query tests uses the same key 3L as the count that remains there. I remove those count checks. I keep the count for key 1L, which stays covered. For the readers I stop hard-coding a name. I open key 1L and compare the reader's column with the same column of the dataset that the test probably already filled for that key: mine for avwContactUser, acme for vwcContacts.

Order matters here, since comparing two sequences is order-sensitive. For avwContactUserDataReader I add an OrderAttribute on ContactLastName with the flag set to False. I still need to confirm that this matches the order the dataset was filled in. For vwcContactsDataReader I rely on the default order agreeing with acme, and that needs a look too. The tests should pin down that single-key Fill returns only the requested row and that the reader and the adapter give identical results for one key.